The fourth value this progress-split method returns is held in a local called `gap`, whose comment says "no gap". Nothing about "gap" tells a reader what the flag signals, namely that the combined run and period percentages have gone past the goal. Rename it so the code explains itself, with no change in behavior.

The method adds `runpercent` and `periodpercent` into `sum`. It then fills `item1`, `item2` and `item3` according to which range `sum` falls in. It returns them in a `Tuple<int, int, int, bool>`. The bool starts as `gap = false` and becomes true in every branch after the first `sum <= 1` case: the branch that computes `item2` from `sum - 1`, the `sum <= 2` branch that computes `item3` from `runpercent - 1`, and the final else that sets `item2 = 100`. So the flag really means the total went over 100% of the goal. The name "gap" and its "no gap" comment suggest something else.

I'm renaming the local to `goalExceeded` and dropping the misleading comment. The tuple's element type stays bool, and every assignment and the return value stay the same, so callers reading `Item4` are unaffected. A test of the output is probably still worth having. It should check that `sum <= 1` returns false and that the three over-goal ranges return true.